The page parts no longer build against the updated UI framework. PageContext now comes from DecisionsFramework.SL, and SilverEnvironmentState uses Runtime, Preview and Design. The notifications part still uses the old signature and state names, so it fails to compile. It should build and keep loading data only at runtime and in preview.

Today NotificationsPart overrides InitializePart with a NorbeTix.UI.Forms.PageContext parameter. It switches on EnvironmentState using the upper-case members RUNTIME and PREVIEW. In those two states it subscribes to the notification bus and loads the part. Anywhere else, such as the designer, the code comments say the layout is made unclickable. The base class now expects DecisionsFramework.SL.PageContext and the enum members are Runtime, Preview and Design, so the override no longer matches and the case labels no longer resolve. The other page parts are being moved to the same signature and names, and I want this one to match them.

The fix is to change the parameter type and rename the two case labels, keeping the same two states on the active path. I'm also marking the class partial. It probably needs that to combine with a generated or companion partial of NotificationsPart, which I should check. A test should confirm that runtime and preview subscribe and initialize, and that design mode does neither.